Retrying after a game over leaves the crosshair hidden and the time display still showing the old clock instead of starting from zero. Toggling pause quickly can also leave the pause menu stuck half-faded or in the wrong state. Retry should give a clean HUD, and pause should always settle correctly.

Each pause toggle starts a new Pause coroutine with StartCoroutine and never stops the one before it. If the player toggles again while a fade is still running, two fades run at once and fight over the menu. The last one to finish wins, which may not match isGamePaused. I'll keep the running fade in a field, including the initial Pause(false) started in Start. On each toggle I stop that fade before starting the new one, so only the fade toward the current state survives. Win is left as it is.

In the retry path, the cursor is hidden and score is reset, but the crosshair is never re-enabled. So a game over that hid it leaves it hidden. timer2 also keeps counting from where it was, and timeUI keeps the old text. I'll turn the crosshair back on, zero timer2, and set timeUI to "00 : 00". timeScore itself is reset by PlayerRespawn, probably, and that still needs a look. A test should lose the game, click Retry, and then check that the crosshair is active and the Time HUD reads "00 : 00".